The settlement's labor vocabulary is inconsistent. Livestock work is split across several overlapping work types: one for leading animals between pens, one for pen care, and one for feeding. The labor roles mix activity names with person names ("Husbandry", "Hunting", "Farming"). This makes it hard to tell which villagers a job goes to, and it makes the work-type and role lists harder to show and reason about. I want one work type covering all tending of livestock. I also want every labor role named for the person who does the work. Every livestock provider should gate on the matching role.

This provider hands out the job of walking sheep between pens. It picks a pending transfer from `LivestockHusbandry.State.transfers` and resolves a pose through `LivestockInteractionPose`. It then builds a `VillageWorkOffer` tagged `VillageWorkType.Husbandry` with priority 95 and a 2-minute duration. Three checks gate on `person.IsAssignedTo(VillageLaborRole.Husbandry)`: `TryGetOffer`, `TryReserve` and `IsReservationValid`. The pen-care provider meanwhile uses `VillageWorkType.LivestockHusbandry` and `VillageLaborRole.LivestockHusbandry`. So two roles and two work types describe what is really one trade.

The root problem is the shared enums, not this file. I am collapsing the livestock work types into a single `TendLivestock` and renaming the roles to person nouns: `Shepherd`, `Hunter`, `Farmer`. Once the old members are gone, every reference here stops compiling. This file therefore has to move with the rename.

In this file I swap the work type in both offer constructions, the `Offer` helper and the one inside `TryGetOffer`, to `TendLivestock`. I swap all three role checks to `Shepherd`. I leave the priority of 95, the 2f duration, the 1.5 distance tolerance in `TryReserve` and the 0.1 destination drift in `IsReservationValid` exactly as they are. The intent is vocabulary only, not behavior. I am not keeping the old names as aliases. Aliases would preserve exactly the ambiguity I am trying to remove.

One behavioral consequence is deliberate. Transfer work and pen care now both go to villagers assigned `Shepherd`. A villager who used to hold only one of the two livestock roles can now take both kinds of job. The pen-care provider still allows only one worker per pen at a time, and this provider still refuses a second worker while `worker` is set. That should keep the two from colliding on a single villager. The feeding provider also reports `TendLivestock`, but it stays gated on `Farmer`. So the work type no longer tells you who may take a job; only the role check does. Anything that filters or ranks offers by work type, such as UI, progress bars or schedulers, still needs a look to confirm it does not assume a one-to-one mapping.

Other places probably need to follow. Every other provider referencing the old enum members must be updated. Localization keys or icons keyed by work-type or role name need checking. Saved games or villager assignments that persist these enums also need checking. If they serialize by name, old saves holding `Husbandry` will not load cleanly. If they serialize by ordinal, removing members may shift values. Either case may need a migration. While I am here, the `TopDownActionRPG.CampGeneration` using appears unused in this file, so I drop it.

A test should pin down three things. First, a villager assigned `Shepherd` standing near a pending transfer receives an offer whose work type is `TendLivestock` with priority 95. Second, a villager without that role gets no offer, cannot reserve, and does not pass `IsReservationValid`. Third, a reservation taken by a shepherd stays valid until the transfer is removed, its returning flag flips, or its destination moves by 0.1 or more.